On Linux and other Unix systems, answering Yes to the operations description prompt does not open the operations wiki page. The fallback only launches Explorer, which Unix machines lack. The page should open in the user's browser there too, with the notepad window staying open.

Right now, when the operations description entry is answered Yes, the code asks the shell to open the wiki address. If that throws a Win32Exception, ObjectDisposedException or FileNotFoundException, it falls back to Process.Start("Explorer.exe", address) and breaks out. Other exceptions are rethrown. On Unix there is no Explorer.exe, so the fallback itself fails and the address never opens. The obvious fix keeps the fallback structure and picks the launcher by platform: xdg-open when Environment.OSVersion.Platform is PlatformID.Unix, Explorer.exe otherwise. The filtered exception types and the rethrow stay unchanged, and I update the comment to mention xdg-open.

xdg-open honours the BROWSER environment variable, so a test can point BROWSER at a small temporary shell script that writes its argument to a file. After clicking with a Yes answer, the test waits for that file and checks that it holds exactly the wiki address plus a newline. It also checks that the window is not disposed.